Loading a country database from a local zip file fails with "Zugehöriges Land konnte nicht ermittelt werden" when the file name differs in case from the name stored for that country, for example "Germany.zip". The zip archive also seems to stay open after its entries are read. The country should be found regardless of case, and the archive should be released.

Right now the country ID is looked up with an exact comparison, DBFileName = the zip file name, so a file saved as "Germany.zip" does not match a stored "germany.zip". CountryID then comes back as 0 and the import stops. I'll upper-case both sides, Upper(DBFileName) in the SQL and ToUpper() on the file name before the quote escaping. That way the stored data stays as it is and existing rows need no migration. Changing the database collation is the heavier alternative, and I'd rather not. Non-ASCII case mapping may differ between SQLite's Upper and .NET's ToUpper, but country file names are probably plain ASCII.

Separately, the ZipFile z that is opened to list the entries is not closed on any path, as far as I can tell, so the file may stay locked while the extraction that follows runs. I'll add a finally that closes z when it is not null. Because the catch block returns "" and the finally still runs, the early error return closes the archive too. The test should create the zip as "Germany.zip" and check that processing the local file still resolves the country.